When a project is saved and reopened, each study should keep handing out new ids from where it left off. Today that may not happen: a reloaded study could reissue ids it already gave out, which risks duplicate ids among its cases.

The save-and-load round-trip test checks a study's custom information, columns and cases, but not its id counter. The serialization code probably neither writes nor restores the state behind GenerateNextId, so a reloaded study likely starts counting again. That needs a look in the serialization manager.

I could rebuild the counter on load from the largest id among the cases, but that misses ids that were issued and never stored in a case. Saving the counter itself avoids that. The test should pin exactly this. It calls GenerateNextId twice on the study before saving, without adding cases for those ids, and expects the loaded study's next call to return 3. A value rebuilt from the cases would not reliably pass that. Project files saved before the counter was stored are an edge case to check. They probably need a sensible default on load rather than an error.